Several methods in the PuzzleUI menu code use locals named num, num2, num3 and so on, plus generic names like text and dictionary. Each holds something specific: the window aspect ratio and menu scale, an index into an adaptive AI factor array, delve levels per factor, scaled attack, armor and spell power, or a kingdom's level. The comments explain the arithmetic, but the names give no hint, so the code is hard to read and review. Please give these locals descriptive names. Nothing about how the game behaves should change.

The code is correct. It just reads badly. In OnEnter, the window's width over its height goes into num. If that is below 1.777, num2 becomes 1.777 divided by it. num3 is 1622 times num2, and if that exceeds the window width, num2 is reset to the width over 1622 and used for localScale. The adaptive AI setup has the same problem. Each branch (invade, arena, guild war, dungeon, live event) clamps or lerps a value into an index called num through num6, then uses it both to read the factor array and to set aiIndex. The delve branch computes num5 as DelveMaxLevel divided by the array length, rounded, which is really the number of levels per factor.

The names carry no meaning. They are only sequence numbers. They make the reader match each variable against the comment above it. They also suggest the branches do different things when they all do the same thing. So I'll name by role: aspectRatio, scale and scaledWidth for the layout; factorIndex in every AI branch; levelsPerFactor for delve. In the trait loop I'll use traitName instead of text. For the Monster difficulty scaling I'll use attack, armor and spellPower, next to the existing hp. In the kingdom mastery block, the dictionary becomes kingdomLevels and num4 becomes kingdomLevel.

I could extract a helper for the repeated "compute index, read factor, set aiIndex" pattern. But each branch gets its index differently and has its own null guard, so a helper would add indirection and could subtly change behaviour. Renaming alone keeps the change mechanical and easy to check. One shared name, factorIndex, across the branches makes the parallel structure obvious, which is most of what a helper would buy.

Scoping is the main thing to check. C# rejects a local that shadows a local in an enclosing scope, but allows the same name in sibling blocks. Each else-if body is its own block, so factorIndex can appear in several. The live-event one sits inside a nested block, so I still need to confirm nothing named factorIndex exists further out in that method. Likewise, attack, armor, spellPower, traitName, kingdomLevels and kingdomLevel must not clash with other locals or parameters in their methods. kingdomLevel is close to the existing kingdomLevelData and kingdomLevelData2 but distinct. I also have to rename every use of each variable, not just its declaration. ArmorBase and Armor both take the armor value, and HealthMax and Health both take hp.

No other file should need to change. These are locals, and nothing outside the methods can see them. The comments already describe the logic in terms that fit the new names, so they can stay.

For testing, the aim is to show behaviour is identical. A 1024x768 window should still give a uniform scale of 1024/1622, and a window wider than 16:9 should leave the scale untouched. With NumPvPTiers 10 and tier 7, the invade branch should still pick index 3. Delve level 137 with max level 500 and ten factors should give index 2. A live event with five factors at stage 3 of 8 should give index 2. Monster scaling of health 100 at 0.25 should still give 125 for both Health and HealthMax. Beyond that, a clean compile plus the existing puzzle tests should be enough.